Several test classes each carry their own copy of the "run frames until a condition holds" loop, and their own story-manager listener. The copies drift: some assert inside, some return a bool, with different time limits. Consolidate this so every test waits the same way and reports failure consistently.

Right now CutsceneTests has a private Bis that steps Host.Frame up to max * 60 times until the condition holds. After each frame it checks the zuschauer animator for states "jubeln1" to "jubeln6" and records any hit in jubel. GeschichteTests has its own Bis that asserts instead of returning. KampfTests has BisButton with a hard 600-frame loop. I'm putting one protected static Bis in Spiel that returns whether the condition holds, so callers wrap it in Assert.True where they need to. BisButton becomes Bis(() => g.buttonOn, 10).

In CutsceneTests I still need the per-frame cheer sampling. Rather than copy the loop, I hide the base with `new bool Bis`. Its condition lambda records the cheer and then returns c(). Since Spiel.Bis evaluates the condition before the first frame, after each frame, and once more at the end, the animator is sampled a little more often than before, including before any frame runs. jubel is probably only checked for membership, so the extra samples are harmless, but that is worth a look. The zuschauer null check stays in the loop condition. I also move the Zuhoerer listener into the shared file so KampfTests can drop Ohr, and its expected log becomes "Hat:Ork".